In the novice tutorial, dragging the mouse to turn the cue or orbit the camera turns things at a speed that depends on the frame rate. On a fast machine the same drag gives a different rotation than on a slow one, so the tutorial's aiming steps feel inconsistent and are harder to follow. The same mouse drag should produce the same rotation no matter how fast the game renders, for both cue aiming and camera orbiting in the tutorial.

Right now `NoviceCourse` does all its work in `Update`, once per rendered frame. It turns the cue around `CueControl.target` and the main camera around `lookBallObj` by the mouse's horizontal delta since the last sample (`Input.mousePosition.x - downMouse`). That delta is scaled by a constant and by `Time.fixedDeltaTime`, and `downMouse` is then set to the current mouse x. Since `fixedDeltaTime` is a constant, each frame's step is just the pixel delta times a fixed number. How finely a drag gets sliced, and so how the result behaves, depends on the render rate, which differs between devices.

The code hints at an easy fix: keep `Update` and switch to `Time.deltaTime`. That is still wrong here, because the mouse delta is already the movement over one frame. Multiplying it by the frame time scales it down again at high frame rates, so the same drag would give less rotation there. Instead I move the method to `FixedUpdate`. The mouse is then sampled at a steady rate and the step size stays constant. I also switch the three `RotateAround` calls to `Time.deltaTime`. Inside `FixedUpdate` that equals the fixed timestep, so each step is the same as before, and the code reads as plain frame-time scaling. The constants 8f, 1f/6f and 30f stay as they are.

The risk is input handling. Mouse-down and mouse-up checks that only fire on the frame they happen can be missed or seen twice when read in `FixedUpdate`. The tutorial's button and step-advance logic, including the path that calls `OperationCourse()`, still needs a look. The `download`/`isStart` start check moves to fixed steps too, which looks harmless. A test should check that one fixed mouse sweep gives the same final cue and camera angles at different frame rates, and that tutorial steps still advance exactly once.